The gameplay session test sets Hard difficulty for the Level 1 time trial by writing it straight into the user's options in code. A player would pick it in the Options screen. So the test never exercises choosing a difficulty through the menus, and a broken Options screen or difficulty setting could go unnoticed. The session should reach Hard by navigating the main menu into Options and changing the difficulty there, the way a player does. The doc comment should say the difficulty is chosen in Options.

Right now, after the level left through the pause menu, the "hard" step waits for MapSelectScreen, assigns GameDifficulty.Hard to Frontend.SetupInfo.User.Options.Difficulty, and taps Escape inside the same action. A further Escape then goes back to the main menu. Assigning the field skips everything between the options UI and the stored setting: how focus moves through the options, how Right changes the value, and how leaving saves it. The time trial itself still runs on Hard, so the rest of the session hides the gap.

I'll make the session drive the menus with key taps only. Escape leaves MapSelectScreen and Escape leaves LevelSelectScreen, which reaches MainMenuScreen. There, two Downs and Enter open Options. In OptionsScreen, three Downs reach the fourth line, the difficulty line, and one Right moves from Medium to Hard. Escape saves and leaves. The existing "time trial focus" step already waits for MainMenuScreen, so it also checks that leaving Options returns there.

This depends on a few assumptions I still need to confirm in the menu code. Options is probably the third item on the main menu, below what the time-trial Down lands on. Difficulty should be the fourth line of OptionsScreen, and the stored default has to be Medium, not Hard, so that one Right lands on Hard. Escape has to persist the change. If the default is wrong, the time trial could pass or fail on the clock for the wrong reason. So the win and time-out runs that follow are the real check that Hard took effect. I'll add a comment noting the Medium-to-Hard step and the Esc save, and update the summary line.